When an AirConsole device is found more than once, for example on a second network interface, it shows up twice in the device list. Also, a late or repeated resolve reply, or a second click before the first answers, can start more than one bridge process. Each device should appear once, and one click should start at most one bridge.

ServiceFound adds serviceName to cbAirconsole and stores a BrowseData in browseList every time the browser reports it. DNS-SD reports the same instance once per interface, so the combo box gets duplicate names. Since browseList already holds the names that are listed, checking it first and returning early is enough, and the combo box and the map stay in step. A name listed twice would also make the removal path ambiguous. Keeping the first interface's data is probably fine, because any interface should resolve the host.

ServiceResolved stops the resolver and sets it to null, but it uses the field without checking it first. A second reply that arrives after that would fail on the null resolver, or, if it ran on, could launch a second bridge. I return early when the resolver is already null. On connect, a resolve from an earlier click may still be waiting. I stop it before I overwrite the field, so that only the newest click can answer. Tests should call ServiceFound again with another ifIndex and expect the count to stay the same. They should also send a second ServiceResolved and expect only one "--use-driver=tcp" in the log.